Several source files in the DLMS meter configuration and data-page libraries carry using directives that nothing in them references. This produces IDE warnings and clutters the headers. Each file's header should list only the namespaces the file actually uses.

This file imports Oblatia.AdminTools.Libs.CEDlmsMeterCommon.Extensions, Oblatia.Hes.Exchanger.Core.Abstractions.Data and Oblatia.Hes.Exchanger.Core.Options, plus a DAL alias for the CEDlmsMeterCommon.Dal namespace. The file body probably references none of these. The same stale imports, apart from the DAL alias, appear in the sibling PowerQualityControl files, so they were likely copied from a shared template. I'm dropping exactly these four and keeping Core, Core.Abstractions, the CoreException alias, UILib and System.Runtime.CompilerServices, because they are likely still in use.

The main risk is an extension method or a type from Options or Abstractions.Data that is used without a visible qualifier. Removing its import would only surface as a build error, so a successful compile of the library is the real check. I also need to confirm that nothing in the body still writes DAL. I'm not removing the CoreException alias, since exception types are probably still referenced through it. No behaviour changes, so no new test is needed beyond building the project.